Page and arrow keys should scroll a screen whenever it shows a horizontal or a vertical scroll bar. Today a screen with only one scroll bar ignores them, so users cannot page through long forms from the keyboard. Many screens share this gate and need the same fix.

In ProcessDialogKey, the key-scrolling branch is gated by one GetScrollState call. That call passes ScrollStateHScrollVisible and ScrollStateVScrollVisible combined with a bitwise OR. GetScrollState checks that every bit in its argument is set. So the combined mask only passes when both scroll bars are visible at once. A form that only scrolls vertically, which is probably the common case, never enters the branch. PageDown and the other keys then do nothing to the view, and the default handling still runs. The intent, as the nearby comments elsewhere say, is "a scroll bar is visible". I will query each flag on its own and join the two results with a logical OR.

I keep the existing "== true" form and update the comment so it describes the new condition. The same combined-mask check appears in many other controls. Some of those combine it with an extra UltraTextEditor condition using &&, so the OR needs parentheses there. They all need the same correction. A test should cover four cases: only a vertical bar, where PageDown scrolls; only a horizontal bar, where the gate also opens; both bars; and neither bar, where nothing scrolls.